The CSV import classes log the start of each import with a different trace type each. The event master and region imports here use TraceType.COMMON, the competition import uses TraceType.Info, the affiliation import uses TraceType.CM, and the athlete import uses TraceType.情報. All of these are the same kind of informational "import started" message. The start messages should be logged under one shared informational trace type in every CSV importer. That way the logs can be filtered consistently, and the importers build against the same TraceType definition.

In this file the event master (種目マスタ) import and the region (所属地) import each log a start message. There are two branches, the English-capable format and the old format, and both branches call LogSender.SendTraceLog with TraceType.COMMON. The sibling importers pass Info, CM and 情報 for messages of exactly the same nature. That points to a single informational member, Information, which the other importers are moving to in the same change. So this file has to follow. If it does not, it either fails to build or keeps logging under a category nobody filters on. Whether TraceType still defines COMMON at all probably needs a look, along with any other callers of it in the project.

The fix is to replace the trace type in those four calls and leave the message text alone. The texts ending in 英字対応フォーマット and 旧フォーマット already tell the branches apart, so anyone reading the logs can still see which path ran. I considered mapping COMMON onto Information inside TraceType as an alias. I rejected that because it would keep several names for one level, and the point is to have one. Nothing about control flow changes. The bulk deletes SQL_DEL010a and SQL_DEL010b still run in the old-format branches after the log call, inside the transaction, exactly as before.

The other files in the same change also drop unused usings and rename AthleteDataMatchingResult.NoMatch to NotFound. This file does not reference those as far as the edited lines go. Still, I should probably check that the project builds as a whole. A test, or at least a manual import of each format, should confirm one thing for both masters: the start message is emitted once with TraceType.Information and with the existing text.